The group change module for operations can set status, start and end dates, and the responsible administrator across a selection of clients, but it cannot manage co-workers. Today the only way to add an administrator as a co-worker to many operations is to edit each operation by hand, and the same goes for removing one. We need a bulk action that adds or removes chosen administrators as co-workers on the selected operations. Running the add twice must not create duplicate co-worker rows, and removing must clear them. The existing group-change test suite should cover this behaviour.

The group change operations already offer a family of tasks, among them ISetStartDateTask, ISetEndDateTask, IChangeResponsibleAdministratorTask and a remove-operation task. The test class registers each one in the container through Register<T>(container, name) inside its setup and resolves them through the configurator. Co-workers are missing from that family. I am writing SetCoWorkerTask, which implements ISetCoWorkerTask. It takes an action enum, CoWorkerTaskActionEnum with Add and Remove, plus a list of administrator ids. It reaches the operations through IApplyOperationChangesTask.UpdateOperationBases, the same way the other tasks apply their changes.

I am reusing UpdateOperationBases instead of writing my own loop over clients and operations. That method already handles the year, the selected clients, the operation type wrapper and the CurrentOperationStatusEnum filter, so the new task only has to supply a per-operation callback. The callback returns an empty list of IntegrationCheckingResultEntity because changing co-workers triggers no integration checks. It also passes an empty month list.

The main edge case is duplication. Adding must check operationBase.CoWorkers for an existing row with the same AdministratorFk and skip it if one is found. Otherwise a user who runs the bulk action twice ends up with duplicate rows. Removal needs more care. Taking the entity out of the navigation collection probably only orphans it, or nulls its foreign key, so I also call dbContext.CoWorkers.Remove. I materialise the matching rows with ToList before the loop so that I don't change the collection while I'm enumerating it. Removing an administrator who is not a co-worker simply finds nothing to remove, which is fine.

For the tests, the test class needs the using directives for the SetCoworker enums and tasks namespaces. It also needs the registration line Register<ISetCoWorkerTask>(container, "SetCoWorkerTask") next to the other tasks so that Resolve works. The production registration for the new task probably needs the same entry, and I should check the module's container setup for that.

The test has to pin down both behaviours against the real database rather than against the in-memory object graph. I use Setup(false) and take the single operation from Operations(). The count comes from a fresh IBureauDbContext, querying CoWorkers for rows that match adminId and the operation id. Inside InSweden, I call Do twice with Add and CurrentOperationStatusEnum.All, then assert that the count equals 1, which proves the duplicate guard works. After that I call Do once with Remove and assert a count of 0. That proves the rows are actually deleted and not just detached from the collection.